Several display problems in the main window and its printed report need fixing. On Mono, the data list's column headers can come out wrong after a query. In the report, captions such as company name, tester and note run straight into their values. Table value columns are too narrow for the page. Limit lines appear on charts where they mean nothing. The time column of the chart list is cramped, and long max/min status text does not fit. The print preview opens too small. The report and window should read cleanly and use the available space.

Today the query handler filters the records, calls FillList and ShowStatus, and only then switches tabControl1 to tabData. On Mono, a ListView lays out its column headers only while its page is shown. Filling the list on a hidden tab therefore leaves the headers unlaid. The fix is to select tabData before FillList runs. I am moving that line, not adding a refresh call, because the order of the work is what goes wrong.

In the report setup, each PrtText field is the caption constant from cd joined directly to the user's value, for example CHART_PRT_NOTE plus ps.strNote. I want a ": " between each caption and its value for all five fields: company name, tester, test time, report time and note. The test that checks the default note must expect the separator too. It should compare against CHART_PRT_NOTE + ": " + CHART_NOTE_DEFAULT.

The status labels lblMax and lblMin go the other way. They currently write MAIN_SHOW_APPEAR_TIME followed by ": " inside the parentheses. I am reducing that to a single space, probably because the caption string already ends in its own punctuation. I should check the resource text to be sure. Even with shorter text, both values together are long on a 1000-wide window. I am setting statusStrip1's LayoutStyle to Flow so the items wrap instead of being cut off.

The report table takes its headers from listView2, skipping column 0, and uses a fixed value-column width. That leaves unused space on a wide image. I want the value columns to share what remains after the number column and the time column. That remainder is ImgWidth minus LeftDistance, FirstColWidth and TimeColWidth, divided by head.Count minus 2. Two edge cases matter here. Math.Max with 1 on the divisor keeps a table with no value columns from dividing by zero. Math.Max with the current FixedWidth stops narrow images or many columns from shrinking the columns below their present size. So the change can only widen columns, never narrow them.

For the limit lines, IsDrawUpLine and IsDrawDnLine are set whenever ud.upvalue is non-zero, and the down flag also reads upvalue. The limits bound measured values, but other chart types show changes per tip, so the lines are misleading there. I am restricting the up line to ChartType.curve and setting the down line equal to the up line. That keeps them in step and means both still follow upvalue, as they do now. In the same routine, when the X axis is time rather than a number, I am widening listView2's column 2 to 140 so the timestamps fit, but only when that column exists. Finally, the preview dialog gets an 800 by 600 client size so a page is readable when it opens.

Tests should pin down the note text with its separator and confirm that the table still has its header row plus records. They should also check that the image still has ink in both the chart and table regions. It is also worth checking that the limit flags stay false for non-curve charts even when upvalue is set. The Mono header layout and the dialog sizes are hard to assert, so I will check those by eye.